When a store saved with the older inbox layout is loaded, the tasks carried over into the migrated Inbox do not properly belong to it. Migrated inbox tasks, and tasks added afterwards, should all live in and point to the new Inbox.

During migration, the inbox is rebuilt as a fresh Inbox placed first in TaskListsAsArray. Its tasks are carried over by handing it the old list's Tasks collection through the initializer. The collection moves, but each task's own TaskList reference probably still points at the old inbox object, which is no longer in the workspace. The new Inbox also ends up sharing a collection that was built for another list. Lookups, later additions and anything that walks task.TaskList can then disagree about where a task lives.

Instead, I create the new Inbox empty and reassign each task's TaskList to it. I'm assuming that setter keeps both lists' collections in step, which still needs a check. Because reassignment probably removes the task from the old inbox's Tasks, I loop over a ToList snapshot rather than the live collection. The test should load an old-format store and check three things: the old tasks sit in GetInbox(), their TaskList is that inbox, and newly added tasks land there too.